Doc comments across the core code cite internal design-document references such as "DEV §17.3", "Rule 11", "F-8" and "Group H". A reader without that document cannot follow them, and they go stale as the document changes. The release-document enums in particular carry these citations. The summaries should stand on their own: keep what each comment actually says and drop the opaque references. No behaviour should change.

The enums ReleaseDocumentKind, ReleaseDocumentStatus, ReleaseSourceState and ReleasePreviewState have XML summaries that end with parenthetical pointers such as "(DEV §17.1)", "(DEV §17.2)", "(Rule 11, DEV §17.3)", or a trailing "(DEV §17.3)" inside a sentence. Those pointers only make sense next to a design document the reader of the code won't have. Where a parenthetical also carries meaning, as in "revocation never rewrites a package", I keep that meaning and drop only the section number. Where the citation is the whole parenthetical, I remove it and leave the sentence intact. This is the same cleanup happening elsewhere: the stock-rule catalogue and custody verdict comments have their F-8, Group H, DEV §10 and §10.5 and Rule 2 tags replaced with plain wording, for example "the keep-the-original law".

I'm not rewording the summaries beyond that. Paraphrasing the design sections in full would bloat the comments. Leaving a vague "see design doc" note would keep the same problem. The edge cases are small. Mid-sentence citations need the sentence to still read cleanly, such as the Missing summary with its <b> and <see cref="Available"/> markup. Enum member names and values stay exactly as they are. Because only comments change, there is nothing for a test to pin beyond the build still producing well-formed XML docs. It's probably worth a repo-wide search for any remaining "DEV §" or "Rule N" references in the other changed files.